When a right press on the power button shows its context menu, the button keeps the mouse afterwards. Once the menu closes, leaving is no longer noticed and the button stays drawn in its hover colour. Dropping the menu from a right press should behave like dropping it from a left press: the menu takes the mouse, and the button returns to its normal look.

In the right-button path, the control sets m_bIsRightButtonPressed, calls ContextMenu.Show(this, pt), then clears the flag. It never releases Capture before showing the menu. The right press probably left capture on the button, so while the popup runs its own loop and after it closes, the button still owns the mouse. The leave that should reset the hover state then gets lost. Windows hands the mouse to a popup menu, so the fix is to set Capture = false just before ContextMenu.Show. I could instead try to reset the hover state after Show returns. Giving up capture is simpler and matches how the left-press menu already behaves in the existing test.

The existing test already covers a left press that drops a menu, so I'll rename it to cover any press and extend it. The new part gives the button a ContextMenu with a single item and closes it soon with MenuTests.CloseMenuSoon. It then sends a raw WM_RBUTTONDOWN (0x0204, MK_RBUTTON, at x 20, y 15), follows with a move, pumps, and asserts that the pixel at (5, 5) is red again and not the hover colour.